When one of several downloaded addresses carries a query string, such as "b.txt?v=2", the file saved in the destination folder is named after the whole tail, query included. The saved file should be named after the address's path only ("b.txt"), since a query is never part of a file name.

Today FileDownload builds the target path with Path.GetFileName(f) on the raw address. That works for plain URLs, but GetFileName knows nothing of URLs, so "b.txt?v=2" comes back whole and becomes the file name. This happens in both branches that combine destinationPath with a derived name: the one for several files and the one for a single file whose destination has no extension. The branch where destinationPath itself has an extension is unaffected. I'll parse the address with new Uri(f) and take GetFileName of its AbsolutePath, which drops both query and fragment. That is clearer than trimming at '?' by hand.

One caveat is that new Uri throws on an address that is not absolute. The caller probably always passes full URLs, but that needs a look. AbsolutePath also stays percent-encoded, so names with spaces probably end up escaped. The existing multi-file test should request "b.txt?v=2" and still expect b.txt in dest, which pins down that the query is ignored.